Several tests simulate quitting and restarting on a saved game by repeating the same steps: save PlayerPrefs, boot on the folder, click Continue, pick the archive slot, then wait. Copies of this drift apart, and a change to the menu flow means editing each one. The tests should share a single quit-and-continue step.

This heritage test currently does the restart by hand. It calls PlayerPrefs.Save, then Game.Boot(folder), then Game.Run with ButtonContinue, "wait 1", ButtonArchive and "wait 8". The build-up tests in another file spell out the same sequence but end on "wait 7". I am putting one helper next to Boot and Run in the Game class and having every copy call it. A helper there can use the existing Boot and Run and return the Commands, so callers go on as before.

The shared helper ends on "wait 7", matching the majority. This test waited 8, so I follow the call with commands.Run("wait 1"). That keeps its total wait the same and does not change timing under an existing assertion. The assertions stay as they are. The chest must still offer Equip1004 after the restart, and Engine.Exceptions must stay empty. The build-up tests must still land in BuildUp and BuildUpAfterLevel.